When an old-format pattern file is read for a quick preview and its thumbnail cannot be built, the error escapes instead of being treated like any other unreadable file. A damaged or non-pattern file should come back as invalid format, so the caller can report it once and keep the shown pattern.

Today Load picks the loader by SaveVersion inside a Try whose Catch turns any exception into LoadStatus.InvalidFileFormat. But the step that builds a thumbnail for QuickLoaded files older than major version 8 (a new 100×100 Bitmap, then BuildNon8Thumbnail) runs after End Try. If a truncated or garbage file gets that far, probably with a bogus version or incomplete data, BuildNon8Thumbnail can throw straight out of Load. The callers now expect a status back: OpenDocument reports the problem itself and keeps the shown pattern. An escaping exception would skip that report and the status check entirely.

I could wrap only the thumbnail call in its own Try, but moving it to the end of the existing Try block is simpler. Any failure then becomes InvalidFileFormat, the same as a bad read. One side effect is that the thumbnail is now built before the Finally calls ResumeEvents and re-enables theUndoStack. That order seems harmless, but I still need to check what BuildNon8Thumbnail touches. A test should feed a non-pattern file named .pat to OpenDocument, check that exactly one message box appears, and check that gActivePattern is unchanged.